The summary on BattleTests says "Jobs 14-18", and the one on InvTests gives "(29-37)". Those numbers go stale whenever the job list is renumbered, and then they mislead readers. The summaries should just name what each class covers. One assertion in BattleTests also uses an interpolated string with nothing to interpolate, which should be cleaned up.

The XML summary on BattleTests pins the class to "Jobs 14-18", and InvTests carries "(29-37)" in its summary. The test names and the assertions already say what is covered, so the numeric ranges add nothing. They also drift silently whenever jobs are added or reordered. Keeping them correct would mean checking them against the job list every time it changes, which nobody will do. Dropping the ranges and keeping the descriptive wording is the simpler fix, and I make the same edit in InvTests so the two classes match.

While in the file, I see that the stage 4 floor check passes `$"<size=200%>2</size><#888>/2"` to shownSince. It has no placeholders, so the `$` is noise and could mislead a reader into looking for an interpolation. A plain literal gives the same string, so the assertion's meaning is unchanged. No behaviour changes anywhere, so there is nothing new for a test to pin down. The existing tests should simply still build and pass.